Opening the employee editor can fail while countries or the employee record are loading, for example on a database or network error. The exception goes unhandled and the user gets no feedback. Load failures should show an error dialog explaining what went wrong, and the unit-of-measure editor needs the same treatment.

Today the initialization routine awaits RefreshData, then either calls PrepareNewEmployee when employeeId is null or awaits LoadEmployeeAsync with its value. Nothing guards these calls. Any exception from the data layer escapes the view model. Depending on how the caller awaits it, the exception probably crashes the app or disappears silently. I want one try/catch around the whole sequence. It must keep the existing order, because countries have to be loaded before the employee's country can be matched. A failure in either step should end up in _messageDialogManager.Show with an "Erro" title, an error icon, and the exception message appended to a Portuguese prefix.

The unit-of-measure view model has the same load sequence, RefreshUomCategories then LoadUomAsync, and needs the same wrapper. The two call sites should name the button value the same way. I need to check the MessageDialogButton definition to see whether its member is Ok or OK. A test should make the repository throw during the refresh and during the load, and check that the dialog manager is called once with the error message and that no exception escapes.